When a LINE record in the imported map text has a bad number in its coordinates, or drawing the polyline fails, the importer silently skips the record. Nothing is reported, the shape count just comes out lower, and there is no way to tell which line was bad or why. Errors while reading a line shape should reach the caller like any other failure, so users can see that their file is broken instead of getting a quietly incomplete map. Well-formed line records should import exactly as before, including picking up an optional PEN line after them.

Right now the code that reads a line shape splits the buffer into words. When there are at least five, it converts words 1 to 4 to doubles with nfiProvider, builds two Locations through CreateLocation, and adds a polyline to thisMap.Shapes. It then names the shape, looks at the next text line for a "PEN" entry (consuming it by bumping m_lLineIndex), applies pen and brush, hides the fill and increments numShapesRead. All of that sits inside a try with an empty catch. Any FormatException or OverflowException from Convert.ToDouble, or any failure from AddPolyline, ApplyShapeName or ApplyPenBrush, is thrown away. The record just disappears.

I want to drop the try/catch entirely and let exceptions propagate, leaving the body as it is. I could keep the catch and log something, but an empty catch was the problem in the first place, and a half-measure would still hide failures from whoever drives the import. I still need to check how the caller of this reader handles exceptions, so that a bad line produces a useful message rather than an unhandled crash. That is probably where error reporting belongs for the whole file, not inside each record reader.

The existing early returns when CreateLocation yields null stay as they are. Those are deliberate skips of out-of-range locations, not errors, and I'm not changing that. The else branch for fewer than five words is also untouched. One subtlety is that an exception thrown after AddPolyline leaves a shape on the map without pen styling, and numShapesRead is not incremented. Before, that partial state was silently kept. Now it surfaces along with the error. The PEN lookahead only advances m_lLineIndex on a match, and that stays the same.

A test should feed a LINE record with a non-numeric coordinate and assert that the error reaches the caller instead of being swallowed. It should also check that a valid record followed by a PEN line still creates one polyline, consumes the PEN line and increments numShapesRead.